The Booking.com receive service's polling code is hard to read. The list that skips repeated room rows for one booking is named as if it held cancelled pre-notifications, but it actually holds the booking references already saved in the current pass. Anyone reading the duplicate check gets the wrong idea of what it filters. The comment on the polling timer in OnStart also uses odd wording instead of stating plainly how the timer relates to OnStop. I want the name and the comment to describe what the code really does, with no change in behaviour.

In the reservation loop, each row for a venue is checked against a list of strings before it is processed. A row goes through if its ReservationStatus is null, if the status contains "cancelled", or if its WebResNumber is not yet in the list. The only place that adds to the list is the branch that saves a booking. There, the WebResNumber is recorded just before all reservations for that number are looked up, so the booking's other room rows are skipped on later iterations. The comment above the list says exactly this. The name cancelledPreNotifications says the opposite: nothing cancelled is ever added, and cancellations bypass the list entirely.

I am renaming the list to savedWebResNumbers and updating its declaration, the guard, and the Add call together. The list is a local, so no other file refers to it. This is purely a rename. The condition and the point where the list is filled stay the same, so cancellation rows still always run, even for a reference saved earlier in the same pass. A row with a null or empty WebResNumber behaves as before. I am not touching the dedupe logic or the separate notifiedOTA list.

The timer comment in OnStart currently hedges about "the shown code". I am rewriting it to say directly that the timer is held only by a local, that OnStop does not stop it, and that ticks run on thread-pool threads. Before committing that wording I need to read OnStop and confirm it really does nothing to the timer. Since behaviour does not change, any test should pin down the existing outcome. Two room rows with the same WebResNumber in one poll should be saved once. A cancelled row for that same number, arriving later in the batch, should still be processed.